When the shooting alley pack is loaded, its scene is set up just like the other ranges. The player camera stands at the shooting line looking along +z, and the alley's targets sit at that same line. The alley's conveyor, though, carries its paper target down the range along -z and brings it back to the bench at z 0. So the camera looks the wrong way, and a round starts with the target at the bench. The alley scene should put the player behind the bench looking down the range, with the target starting at its 10 m distance, so that shots fired from the fire pad can actually hit it.

Right now `Supply` registers the alley the same way as the default and allied ranges, with a lambda that calls `Range<SpawnedRangeHandler>("Prefab_ShootingAlley")`. The camera is therefore set up as it is for every range: at the shooting line, eye height, looking along +z. That is right for the others. The alley differs because its conveyor runs the paper target down the range along -z, five metres per distance level, and returns it to the bench at z 0. With the shared setup, the camera faces away from where the target goes, and a shot through the centre of the view misses it.

I'll give the alley its own factory rather than branch inside the generic `Range<T>`, so the other two scenes stay as they are. The factory builds the scene through `Range` as before. It then sets the handler's `currentTargetLevel` to 2 (10 m) and moves the "PlayerCamera" child to about a metre behind the bench at the same 1.6 m eye height, turned 180° around y so it looks along -z. Shots then still run along the z axis, which is what the header comment promises, so I'll update that comment to say the alley looks along -z. The target spawns in the alley's targets setup have to move to z -10 to match the second distance, and their comment should say so too. In the same file, the paper cloth's vertices should be filled into a local array and assigned once, rather than written element by element through the property.

A test should play a real round: load the alley from the map view, tap the fire pad at a fixed screen point, and assert that `RANGETARGETSHIT` is above zero. The same test can check that the score and prize are paid only once, that the event counts toward the mechanic's offer, and that the ladder progress and best score survive a restart.